Clean up compiler warnings and a confusing name in the database helper. Two catch blocks store the exception message in a local that is never read, which probably triggers unused-variable warnings. A boolean in the table-name listing is named viewAdd2, which hides what it means. Behaviour should stay exactly the same.

The transaction-opening code catches any exception from BeginTransaction with ReadCommitted isolation and copies e.Message into a local s that nothing reads. A later block does the same with ss before setting dT to a new empty DataTable. Both locals are dead stores, and the compiler probably warns about them. I'll switch both handlers to a bare catch with no exception variable. That keeps the swallow-everything behaviour, and in the second case the fallback to an empty DataTable, while dropping the noise. Rethrowing or logging would change behaviour, so that is out of scope here.

In the table-listing loop, viewAdd2 says whether the current row's TABLE_NAME goes into tableNames. It is always true when view is set. Otherwise it is true only if TABLE_TYPE, lowercased, is not "view". I'll rename it addName. The logic and the trailing comment stay as they are. A test should confirm that table listing still excludes view rows when view is false, and that a failing query still returns an empty table.